Looking up a currency symbol from a currency code sometimes fails outright instead of returning the symbol. Some specific cultures on the machine have no usable region, and constructing their region data throws, which aborts the whole search. Both currency-symbol lookups in this utility should skip such cultures and still find the symbol from the cultures that do have regions.

Both lookups walk `CultureInfo.GetCultures(CultureTypes.SpecificCultures)` and build `new RegionInfo(x.LCID)` for every culture. The existing comment already admits the weakness: if any one culture has no region, the constructor throws and the whole lookup fails. It fails even when the wanted currency belongs to a perfectly normal culture further down the list. Because `Select` is lazy, the throw happens while `First` is still searching, so one bad culture early in the enumeration is enough. Building by LCID is also fragile in itself. Many cultures share a placeholder LCID rather than a real one, so I'll build the region from `culture.Name` instead.

I'll add one private helper that builds the region from the name and returns null when `RegionInfo` throws `ArgumentException`. I catch only that exception type rather than everything, so unrelated failures still surface. Both the projection and the match condition in each method then have to tolerate null. In the first method `FilterCulture` uses a null-conditional comparison. In the second the predicate checks the region for null before comparing `ISOCurrencySymbol`. The first method now builds the region twice per culture, once in the projection and once in the filter. That is wasteful but harmless.

If no culture matches, `First` still throws as before. A test should pin down that a known code such as a common currency resolves to its symbol even when region-less cultures are present.